The sale invoice screen still calls the old message and system-variable lookups. Elsewhere in the Sale and POS screens, the date-error message and the IS_NEW_XML flag are read through the renamed lookups. This screen should read them the same way, so it keeps working and behaves like the others.

This screen reads text and flags in two places. When the invoice date is invalid, it shows MSG_INVOICE_ERROR_DATE fetched through MsgManager.GetMessage. It checks IS_NEW_XML through SystemVars.GetSystemVars before choosing a report name from DM_INVOICE_FILE. The sibling Sale and POS forms now call MsgManager.Localize and SystemVars.GetSystemVar instead, and table loading elsewhere moves to LoadLocalizedTable. So the old names are probably being dropped or renamed. This file needs the same two call swaps. I am not adding wrappers or aliases, because the other screens already call the new names directly.

Behaviour should stay the same. The message key, the bool cast on IS_NEW_XML and the DM_INVOICE_FILE query with its REPORT_NAME fallback all stay as they are. Any other GetMessage or GetSystemVars calls in this file, outside the parts I'm touching, still need a look. A test should check two things. An invalid date should still show the localized MSG_INVOICE_ERROR_DATE text. With IS_NEW_XML set, the report name should still resolve from the default DM_INVOICE_FILE row.